The examination search methods fail or filter wrongly when optional filters are left empty. A search with no from or to date breaks instead of being treated as unbounded. The date-of-joining filter is never dropped when it holds a default placeholder date, and its value is sent under a numeric type that cannot carry a date. The archive search sends an empty doctor filter under a big-integer type, and the unpaged custom search sends an empty employee type group as an integer. Unset filters should simply be ignored, so that live, archive and custom searches all work with partial criteria.

Every search method here builds its parameters by turning values into strings and passing them to clConnObj.GetSqlParam with a declared SqlDbType. An empty string is the convention for "not set", as @rCompanyId and @rStatusId already show. Several parameters break that convention. @rFromdate and @rTodate always go through Convert.ToDateTime, so a null Fromdate or Todate becomes DateTime.MinValue and is sent as year 0001 under SqlDbType.DateTime. That is below the range SQL datetime accepts, so an unbounded search probably fails rather than returning rows.

The @rDOJ filter has two faults. It formats DateOfJoining as "yyyy/MM/dd" and then compares the result with "01/01/0001" and "01/01/1900", which are in day-first order. The comparison can never match, so the default and 1900 placeholder dates always reach the procedure as real filters. It is also declared as SqlDbType.Int while carrying a date string. The archive paged search declares @rDoctorId as BigInt but sends "" when DoctorEmployeeId is not positive. The unpaged custom search passes EmployeeTypeGroupId, which is a string there, straight through as Int. Its paged counterpart already sends it as VarChar with an empty string when unset.

I'll keep the string-based convention rather than switch to typed values or DBNull. Several other optional parameters in these methods rely on GetSqlParam treating an empty string as "unset", so matching that pattern keeps the behaviour consistent. So Fromdate and Todate get a null check that yields string.Empty. The @rDOJ comparisons use the same year-first order as the format, and @rDOJ becomes VarChar in all five methods. @rDoctorId in the archive search becomes VarChar. The unpaged custom search's @rEmployeeTypeGroupId becomes VarChar with the same IsNullOrEmpty guard as the paged one. In the first two methods EmployeeTypeGroupId stays Int and is passed directly, as it is now. I still need to check how GetSqlParam turns an empty string into a value for a DateTime-typed parameter. I also need to check that the stored procedures accept varchar for @rDOJ and @rDoctorId, probably through implicit conversion.

One edge case: in a custom format string, "/" is replaced by the current culture's date separator. So the "0001/01/01" and "1900/01/01" comparisons only hold where that separator is a slash. I'll note this and keep it in mind, since the existing code already formats this way and the procedures probably expect it. A Fromdate that is non-null but unparsable will still throw from Convert.ToDateTime, and I'm not changing that here.

Two comments need updating so they stay true. The archive method's comment says the BigInt type of @rDoctorId is a difference from the live paged search; after this change the only difference is the procedure name. The paged custom search's comment says "Unlike the unpaged custom search" about EmployeeTypeGroupId being VarChar, which should now read "Like".

Tests should cover these cases:
- A null Fromdate and Todate produce empty values rather than year 0001.
- A default DateOfJoining and 1 January 1900 both yield an empty @rDOJ, while a real date passes through formatted.
- The archive search with DoctorEmployeeId of zero sends an empty VarChar.
- The unpaged custom search with an empty EmployeeTypeGroupId sends an empty VarChar.

Each of the five methods should return results with only partial criteria filled in.